The sharing-info test builds the same `stat -c %A` process description twice, once in the polling loop and again for the final assertion. Nothing explains why the test polls at all. Please tidy this so the permission check is easier to read and keeps its current behaviour.

Today, after running "sharinginfo" and checking the ini contents, the test polls up to 50 times. On each pass it builds a fresh ProcessStartInfo for `stat -c %A` on the ini path and sleeps 100 ms until the output ends in "rwx". After the loop it builds an identical ProcessStartInfo again and asserts that the output ends with "rwxrwxrwx". The duplicated construction is noise, and a reader can't tell why the poll is there. The reason is that the program launches icacls without waiting for it, so the permission change lands asynchronously.

I'll create one ProcessStartInfo, store it in a local named mode, and use it in both the loop and the assertion. I'll also add a short comment explaining the asynchronous icacls call. Reusing the ProcessStartInfo should be fine as long as Output starts a new process from it each time. I should confirm that Output doesn't alter the instance it is given. The loop bound, the sleep, the loop's "rwx" condition and the final "rwxrwxrwx" assertion all stay the same, so the test still pins down the same outcome.